The suggestion-list route (api/GetTop/{type}) returns the same fixed columns, sorted by the stored order, for every suggestion type. Each type should come back with its own columns and ordering, the same way the OPAC already shows it, so clients get consistent lists.

Right now `GetSuggest` in Cataloging runs its own query. It always selects bibid, title, countbib, countuser, isbnissn and lang from lib_opacsuggest for the given stype, orders by sorder, and names the table "LibSuggest". That ignores how the types differ. The expected results show that type 1 should come back as TAGID, TAGNAME, COUNTBIB and COUNTUSER. Type 5 should list the newer entry first (by sdatetime, probably), even though its sorder says otherwise.

`Acquisition.GetSuggest(stype, numshow)` probably already encodes those per-type shapes, so I delegate to it rather than grow a second switch here. The route takes no count, so I pass `Integer.MaxValue` to list everything, and I leave a comment saying so. `CInt(id)` will throw on a non-numeric id, where the old query took it as a string; that still needs a look. I also need to check whether the table name the caller may rely on survives. Tests should pin the exact JSON for type 1 and the ordering for type 5.